The XML ticket-type serializer and deserializer still refer to TicketType.Ordered and TicketType.Common. Code elsewhere in the server now uses only TicketType.VatIncluded. The XML integration layer needs to build against the current TicketType while still writing and reading the value as a boolean attribute.

Today the deserializer reads the named attribute and converts it with Convert.ToBoolean under the invariant culture. True becomes Ordered, false becomes Common, and a missing attribute throws on .Value. The serializer writes a boolean attribute that is true only when the value is Ordered. The JSON serializer pair and the tip and service-charge mapping are being moved onto TicketType.VatIncluded in the same pass, so this file has to follow. I am keeping the boolean attribute format and changing only the enum members.

The weak spot is the deserializer. With VatIncluded on both sides of the conditional, the result no longer depends on the attribute, which breaks the round trip with the serializer. I need to look at that before relying on it, and the same applies to the JSON version. The comments that still say "Ordered" and "Common" go stale and need updating too. A test should round-trip both a VatIncluded value and a non-VatIncluded value through the XML pair. It should also pin down that a missing attribute still throws.